The certificate helpers IsCertificateHasPrivateKey and IsValidateCertificate open with a guard that checks the same thumbprint for null or empty twice. The duplicate does nothing except confuse readers, who may think a second argument was meant to be checked. The guard should test the thumbprint once, and behaviour should stay the same.

Both methods start with a guard that returns false when string.IsNullOrEmpty(thumbprint) is true. The guard ORs that call with an identical second call on the same variable. The second operand never changes the result, so it is dead logic. In IsValidateCertificate the other parameters are enums, StoreName and StoreLocation, so there is no second string that was probably meant to be checked. In IsCertificateHasPrivateKey thumbprint is the only parameter. So the right fix is to drop the repeated operand. Adding a check on some other value would invent new behaviour.

Null and empty thumbprints still return false, and any other thumbprint goes on to the rest of each method as before. I will not add whitespace trimming here, because that would be a behaviour change outside this cleanup. Tests should confirm that null and empty thumbprints return false from both methods.